Grid and snap settings in a 2D scene do not stay with the document. A user sets snap to grid, spacing, origin, edge snapping or rotation step on the grid properties panel, saves the scene, and on reopening gets the editor-wide default back. Only "save as default" keeps anything, and that changes every new document. Each 2D scene should remember its own grid settings when it is saved and reopened. Changing them should mark the document as edited, so the values travel with the scene file and not only with one machine.

Today CommitData, when ShouldCommit allows it, copies the checkboxes, spinners and angle entry into the World2D's gridconfig and then calls ChangedDoc("Set Grid Scene Properties"). That marks the document dirty, but nothing writes the values into the pack's XML. They live only in memory. The registry default through SaveRegistry is the one lasting store, so a reopened scene starts from factory plus registry values. The grid config class now sits in the DXStudio namespace with Save and Load methods that work on a "grid" child under a root node. So the references here drop the Own3D qualifier, and CommitData gains the write.

I call cd.Save(this.world.pck.Root) just before ChangedDoc, so the XML holds the new values when the document is marked changed. ChangedDoc probably takes its undo snapshot from the XML, so this order matters. I keep the XML write inside the ShouldCommit guard so a refresh that sets the controls does not write back into the document. Save reuses an existing grid element, so repeated commits do not pile up nodes. The factory-reset path still only resets gridconfig and the controls without calling CommitData. So the document's grid element is not touched by that action alone and keeps its old values until something commits. The save-as-default button calls CommitData first, so it now writes the document as well as the registry.

Load(root) has to be called when a 2D scene is opened, probably in World2D's load path. That still needs a look, along with any other places that used the Own3D-qualified type. Tests should check that a commit creates one grid element with the right attributes and a second commit updates it in place. Saving and reopening a scene should restore every field. A scene with no grid element should fall back to factory values overlaid by the registry, and a refresh alone should not change the document.